The shared helper class in CommonLib can only turn an OID byte array into a hex string. The gateway and its tests also need some machine and file basics. They need the MAC addresses of the interfaces that are up, the machine's IPv4 addresses, and the IPv4 address that belongs to a given MAC. They need to check whether a file exists and to write part of a byte buffer out as a file, replacing whatever is there. They also need to read a setting from the machine's software registry area. Today each caller would have to write this itself.

Right now the class holds only the routine that formats an OID byte array as two-digit hex per byte into strOID. Nothing here covers network identity, files or the registry. The rest of the work needs all three. Config import and export and software upgrades probably travel as files in the packet extension, with a FileName and FileSize on the command classes. SmAssignInfo carries an address, port and site. Code in other places probably needs the local addresses to match or report itself. I want one small shared set of static helpers so callers don't each repeat the same System.Net.NetworkInformation and file boilerplate.

For MACs I take interfaces whose OperationalStatus is Up. I keep only those whose physical address is exactly 6 bytes, which drops loopback and tunnel adapters with empty or longer addresses. PhysicalAddress.ToString() already gives the 12 uppercase hex digits with no separators, so I use it as is. IPv4 listing flattens every interface's unicast addresses and keeps InterNetwork ones. I don't filter by status there, so loopback 127.0.0.1 will appear; that is acceptable for now. For the MAC lookup I normalise the input by stripping ':' and '-' and uppercasing, so "aa-bb-..." and "AA:BB:..." both match. I return the first IPv4 address of the matching interface, or an empty string rather than null so callers can compare without a null check.

Saving a file uses FileMode.Create, so an existing file is truncated. It writes exactly nLength bytes from nOffset, which lets callers pass the packet buffer with the body offset and skip copying. An out-of-range offset or length will throw from Stream.Write, and I leave that to the caller. For the registry I split "subkey\\value" at the last backslash and open it under HKLM\SOFTWARE. When there is no backslash, Math.Max keeps the subkey empty and the whole string becomes the value name. I use a ref parameter so the caller's default survives when the key or value is missing, with no exception and no null. The using block copes with a null key.

Tests should pin down a few things. Every listed MAC is 12 hex characters. Looking up one of them, with or without separators, gives an address that appears in GetIPAddressList, and an unknown MAC gives "". SaveFile with an offset writes exactly the chosen slice and replaces longer existing content. GetRegValue with a missing key leaves the value untouched.